"Jump to line" and "run to cursor" in the debugger report nothing useful when the command succeeds. The caller gets no error object back, so checking the result can fail or give a wrong report. Both actions should simply report whether the backend accepted the command.

Both methods do the same thing after the backend's Jump or ExecUntil returns OK. They set m_err to null, then loop while m_err is not null, then return m_err. The loop condition is inverted, so it never runs, and the method hands back null in place of the successful CyErr. Any caller that reads IsOk on the result would then hit a null reference.

I could correct the condition so it waits for the halt to fill m_err. But that would sleep in a loop while holding m_backendLock. Whatever records the halt may well need that same lock, and then the wait could never end. The halt should instead reach the UI through the normal stop notification, as with any run command.

So I'll drop the wait and return the command's own result. I'll keep the m_result reset and the lock around the backend call, and leave a comment that the target runs on and stops at the location. A test should pin down that a successful Jump or ExecUntil returns a non-null, OK error, and that a backend failure is passed through unchanged.